The console test that pages through MSdbms rows is hard to follow because its variables have names that say nothing. The pager objects are called pp and pp1, and the loop variable is ss. Nothing in those names tells a reader which page is the "all rows" query and which is the "first five rows with id greater than 1" query. The comment about keeping the console open also sits above the wrong statement. I want the test to read clearly without any change to its behaviour or output.

The test method first counts rows. It then builds a PagerParam with Start 0 and Limit equal to that total, and prints every MSdbms row read with Dbms_id = -1. Next it builds a second PagerParam with Start 0 and a limit of five, reads rows filtered as Dbms_id > 1, prints the filtered count from SelectHelper.GetCount, and waits on System.Console.Read. The logic is fine. The problem is that pp and pp1 only differ by a suffix, and ss gives no hint that it is a row. The comment "Keeps the console open until a key is read" is placed above the GetCount line instead of above Console.Read, so it describes the wrong statement.

I'll rename pp to allRowsPage, pp1 to firstPage, and ss to row in both loops. I'll also move the comment so it sits directly above System.Console.Read. I'm choosing plain local renames over pulling out a helper for the duplicated print loop. The two loops are small, and a helper would change the shape of a test that is meant as a readable usage example. The format strings, filter values, Start and Limit stay exactly as they are.

No other code depends on these locals, so nothing outside the method needs to change. The existing comments about Limit covering the full count and the Dbms_id 1 filter stay true after the rename. A check should confirm that the program still builds, and that the console output is the same as before: both listings, the separator line, and the filtered count.